The service's teardown, OnStart and OnStop code copies fields such as licenseFile_ and licenseServerThread_ into throwaway local variables with unclear names (ras, basicXMLLicenseClass) before using them. This extra indirection makes the lifecycle code harder to read and review. I want these methods to work directly with the fields and use clearer names, with exactly the same behaviour and ordering as today.

Today the teardown copies licenseFile_ into a local, then calls std.NativeBlock.Destroy and Module1.delete on that copy. OnStart builds a ThreadWithState called ras, creates a local Thread, stores it in licenseServerThread_ and starts the local. OnStop copies licenseServerThread_ into a local, null-checks it and calls Join(2000). Each local other than ras only aliases a field within one method, so it adds names without adding meaning. I will use the fields directly and rename ras to state. I keep Destroy before delete, storing the thread before Start, and setting Module1.bhg before Module1.raise(2).

The one place where a local copy could matter is OnStop. A snapshot would guard against another thread changing licenseServerThread_ between the null check and Join. I still need to confirm that only OnStart and OnStop write that field. They are probably called one after the other, but if something else writes it, the local copy should stay. Nothing outside these methods needs to change. Tests should confirm that start followed by stop still joins the thread and clears the field, and that teardown destroys and frees a non-null licenseFile_ exactly once and skips it when the field is null.